When the procedure's success field (column S of the PR_PROCEDURES table) is blank, the view model throws while processing the airway-fail reasons. A blank success value should be treated as "not a yes" and processing should continue, so users can save incomplete procedure records without a crash.

The code first splits the filtered reason fails. It then converts the S value of TablesRequired[PR_PROCEDURES] with Convert.ToInt32 and checks whether it equals 1. If so, it clears the ID of the PR_PROC_AIRWAY_FAIL row. Convert.ToInt32 returns 0 for null, but an empty string throws a FormatException. The S column is probably an unset string field, so this case happens in practice. I want blank or null to count as "not success" and fall through to the other branch, just as 0 does.

The smallest fix is to check the value with string.IsNullOrEmpty on Convert.ToString before converting, and short-circuit when it is blank. I considered int.TryParse, but it would also hide non-numeric garbage, and I only want to cover the blank case. Other reads of S elsewhere may need the same guard, and that still needs a look. Tests should cover S as empty string, as null, as "1" (ID cleared), and as "0" (ID kept).